In the asset import converter, the block that handles the "Allocated To person" column keeps its mapped field in a variable named `allocatedMappedField2`. The trailing "2" says nothing about what the variable holds and makes it easy to confuse with other allocated-to lookups in the same method. Rename it to something that plainly refers to the person field, so the block reads clearly and is safer to edit later. Behaviour must stay exactly the same.

Right now the Allocated_To_Person block looks in `rule.MappedFields` for the field whose `FieldID` matches `Asset.DtsFields.Allocated_To_Person.ID`. It checks that the record has that external column, then logs the value before conversion. It reads the value through `VNDBUtils.VNDataRow.Get` and, when the value is not empty, applies the None/numeric checks. Finally it writes the value back to the record and logs it again. The field lives in `allocatedMappedField2`, and that name tells a reader nothing about which field it is. The "2" suffix suggests an earlier, similarly named variable higher in the method, probably for another allocated-to field, which is an easy source of mix-ups.

I'm renaming it `personMappedField`. That matches the comment above the block and the log text about "allocated to person", and it keeps the name short. I'm not touching `allocatedVal`: it is local to the block and already clear in context. Every use inside this block has to change: the null check, `ColumnExists`, both log lines, the `Get` call and the write-back. I still need to check that `personMappedField` is not already declared in an enclosing scope, because C# rejects a duplicate there. Nothing outside the block refers to the old name. Since this is only a rename, no new test is needed. Any existing import test for person allocation should pass unchanged, with the same log output.